ReducingList has two bugs when a maximum element count is set. A clone comes back with no limit. Inserting at an index equal to Count on a full list fails, because the oldest element is dropped first and the index then points past the end. Copies should keep the limit, and an insert at Count should append reliably.

Clone builds a new ReducingList from mReducer and copies the element references straight into InnerList, skipping OnInsert. It never copies mMaxElements, so the copy is unbounded. The copy then behaves differently from the original as soon as anything is added to it. I can set newList.MaxElements from mMaxElements before the AddRange. The bulk copy still bypasses OnInsert, so the clone starts with the same contents even if it is at the cap. I should check that the MaxElements setter does not trim or reject anything on an empty list.

Insert passes index directly to List.Insert. Per the comment I am adding, on a full list OnInsert drops the oldest element first, so an index equal to the old Count no longer lies within the list. Callers who pass Count mean "append". Rather than adjust the index inside OnInsert, I will route index == Count to List.Add. That path already handles appending to a full list. Tests should cover two cases: a full list where Insert(Count, x) ends up with x as the last element and the oldest one gone, and a clone that keeps MaxElements and enforces it.